The test suite keeps several private copies of the same small helpers: writing a text file after making sure its folder exists, and building a Lua callback that counts its calls. Each test file does this slightly differently. These copies should be merged into one shared version so they stay consistent and are easier to maintain.

Right now AssetStage has a static Write that calls Util.MakeSureDirExist and then File.WriteAllText. Device.StartGame creates the lua folder itself before writing main.lua. CounterTests has its own Callback and Calls pair. I'll send every file write through Util.WriteFileText and drop AssetStage.Write. In this file that affects the test that puts main.lua only in the package. I'll also delete the private counting helpers in favour of the shared recorder and Calls helpers, rather than keeping one copy per test file. Anything else that still calls AssetStage.Write or Device.BoundLua needs a look.

In the prefab test, AssetStage.Recorder already returns the function, so the first LoadPrefab can take that directly instead of discarding it and fetching it again. Each load disposes the callback it calls, so the second and third loads must still call lua.GetFunction("got_f") again. A comment will say so, to stop anyone from reusing one handle. The test should still check that got[1] holds ShopPanel.